The tuning block at the top of the Tsukuyomi schedule is hard to use because its comments describe the wrong effect. They talk about a cross forming from twenty arcs, wisps gliding in, a negative square and a drained disc, but the values drive a dome, a victim turning negative, a cross rising from the floor, apparitions with converging crows, and a final break. The stab summary also says its phases add up to exactly one second, yet one of them is a draw distance. Anyone tuning the nightmare needs each comment to say what its value actually controls, with no change in behaviour.

The schedule block holds timings in seconds (Cast, TForm, TFormed, TNeg, TCross, TCrossUp, TApp, AppStagger, AppForm, TCollapse), followed by the stab motion values (Antic, Thrust and the rest) and a group of look values (DomeGain, InsideCaster/InsideOther, MistAlpha/MistTop). The values are fine. The comments beside them are not. They describe an effect made of a cross built from arcs, wisps that hang super-scaled with the body invisible, a negative square the cross dissolves into, and a square that summons a drained disc. None of that matches the sequence the nightmare code builds around these numbers. That sequence is a dome forming with a drone, the victim going negative while the eye fades, a cross rising from the floor until its ropes show, apparitions arriving on a stagger as crows converge, and the nightmare breaking at TCollapse.

The cause is probably just drift: the comments were written against one idea of the effect and never updated once it became this one. Because every on-screen beat is tuned here, a wrong comment sends whoever is tuning to the wrong knob. DomeGain is a good example. It is described as what a wisp receives from a back square, when it is really the dome's tint brightness. The stab summary is worse, because it states an invariant, five phases summing to exactly 1.00 s, that cannot hold if Draw is a distance the blade pulls back rather than a duration. So I am replacing that claim with an accurate one: Antic, Thrust, Hold and Retract are seconds, and Draw is a distance.

I am only rewriting comments. I could rename the fields to match the new wording, but these names are read from the nightmare component, the stab-dealing loop and probably elsewhere. A rename would spread a cosmetic fix across files for no behavioural gain, and it would risk breaking any tuning hooks that refer to the fields by name. Every number stays exactly as it is.

Alongside this, I am cleaning up some unclear names in the related files so the whole feature reads consistently. The changes are tc to collapseAt, Ear to SoundSource, phaseA to introPlayed, rideLocal to opaqueBody, and at/at2 to due/hitPoint. I am also dropping an unused ropeLift array, replacing a literal pi with Mathf.PI, swapping a few bare render-queue numbers for named NightFx queue constants, and turning a non-short-circuit & into && in canLift. Each of these needs care to preserve behaviour. For the queue constants, I need to confirm that NightFx.QDome, QBubble, QHalo and QFloor equal the literals they replace. The && form gives the same result because the operands are plain bools with no side effects. The exception log should still print the exception text.

Since the schedule change is comments only, there is nothing new to assert about it beyond compiling. What matters is that every tuning value stays identical. For the related renames, a quick run of the Tsukuyomi effect should confirm the same dome, ropes, stabs and break as before. The same run should confirm that the stab loop still deals the break at TCollapse and that render ordering is unchanged.